The app's CPU usage readout for its own process is wrong. It queries a counter instance that does not belong to this process, and it creates the counter anew on every read, so the value is useless. The readout should show this process's real CPU load. Separately, the app should record once it has finished loading.

Right now each call builds a fresh PerformanceCounter in the "Processor" category. The instance name is assemblyName plus ".exe". But "Processor" instances are CPU cores such as "_Total" or "0", not process names. Even in the right category, process instances are named without the ".exe" suffix. So the lookup points at nothing useful. On top of that, a newly created counter always returns 0 on its first NextValue, because it needs two samples. Recreating it on every call therefore means we only ever read that first zero. The fix is to use the "Process" category with the bare assemblyName, and to create the counter only once through a null-coalescing assignment so later reads compare against an earlier sample.

One caveat: the process name only matches the assembly name if the executable isn't renamed, and several running instances would be named with "#1" suffixes. The value is also per-core, not normalised. In the AppIsLoaded handler I also set isLoaded to true. That field and whatever reads it are probably part of the other edits and still need a check. A test should pin down that a second read reuses the same counter and can be nonzero.